The compressed-pattern image has several visible defects. Two different patterns can end up with the same code, so they get the same colour. Column 0 of the first row is never painted. Each code paints a stripe much taller than the spacing between rows, so rows overwrite each other. When all codes fit on one row, the output is cropped to a single pixel high. Intermediate full-size bitmaps are also never released, so memory grows with repeated rendering. I want every pattern to get its own code and colour, codes to start at column 0, rows to tile without overlap, and the crop to keep whole rows.

In `createImage`, the dictionary of patterns starts from seeds numbered from 1. New patterns get `index.Keys.Count` as their code. With the seeds at 1, that count can equal a code that is already in use, and the colour lookup then takes the first match. The fix is to hand out one more than the count. That is the next unused code when the seeds run contiguously from 1, which I probably should confirm where the seeds are built. I prefer this to renumbering the seeds from 0, because other code may depend on the seed values.

Placement advances the column before painting. Starting `x_pixels` at 0 therefore puts the first code at x = 1, and column 0 is only reached after a wrap. Starting at -1 puts the first code at column 0, and the wrap logic stays as it is. On a wrap the row moves down by 4, but the paint loop fills 20 pixels, so each row covers the four rows below it. I am making the stripe 4 tall to match the step rather than widening the step to 20. The crop already assumes 4 pixels per row of codes, and the caller's height would otherwise need to be five times larger. The requirement drops from the final `y_pixels` plus 20 to plus 4.

The crop clamped a zero `y_pixels` to 1, which cut a single row down to one pixel high. Now I always add 4, and the single-row test checks for 4. The width clamp stays the same. Because `SetPixel` would already have failed if the height were below the last row plus 4, the cropped rectangle should stay inside the bitmap. `Clone` returns a new bitmap, so I keep a reference to the full-size one and dispose it after cropping. When no crop happens, the original is returned untouched and must not be disposed. The callers in the UI copy the returned image into their own `Bitmap`, so they need to dispose that source and the image previously shown. The other byte renderer has the same off-by-one in its starting column and the same leaked full-size bitmap, so it needs the matching fixes.

Tests should check that distinct new patterns get distinct codes and colours. They should check that the first code paints column 0, and that a one-row result is 4 pixels tall and as wide as the codes used. A wrapped result should have contiguous stripes with no overwriting between rows. They should also confirm that the returned bitmap is still usable after the intermediate bitmap is released.